The batch attachment tool asks for a folder of attachments and then uses that same answer as the Azure DevOps service address. This means it cannot connect to a real organization while also scanning a local folder. Users need to give the attachments folder and the organization URL separately, so the connection goes to the right organization and the scan reads the right local path. The startup prompt text should list all the values the tool asks for.

Right now Program reads the "Folder location" answer into the wallet under "_url". That one value is then used as the service URI for the connection and is also passed to ba.MatchWorkItem as the folder to scan. A comment there admits one path has to do both jobs, and in practice no single string is both a valid organization URL and a usable local folder. The validity check also tests wallet["_url"] twice, so it only looks at three distinct fields.

I am going to keep the folder answer under its own key, "_source", and add a separate "Enter Organization URL:" prompt that fills "_url". That way the connection code, which reads "_url", probably needs no changes. MatchWorkItem will get wallet["_source"]. The duplicated "_url" null check becomes a "_source" check, so all four inputs are validated. I am not renaming "_url" to something more specific, because the connection setup already reads that key. Adding a new key touches less code. The banner text gets the new prompt line, and the class summary changes to say four values instead of three.

Console.ReadLine returns null only at end of input, so an empty answer still passes the null check. I am not changing that here. A test, or a manual run, should confirm three things: the URL answer reaches the connection, the folder answer reaches MatchWorkItem, and the prompts come in this order: folder, organization URL, token, project. Scripted input depends on that order, so it needs to stay fixed.